The operation-type enum that drives the warehouse shipment-tasks page has had its members renamed: they now name the operation itself, such as order picking, basket clean-up or 15-minute deliveries, rather than a list of tasks. This page still uses the old names (ConsoleTasks, LocalShipmentTasks, ReturnTasks, Outstanding15MinOps, BanishedFromBasket and the others), so it no longer builds. Update it to the new names without changing behaviour. Every operation must keep its title and its data load, and tapping a task must set the same thing states and lock/unlock choices as it does today.

The page has two switches on WarehouseOpsType. The first switches on _opsType when the page loads. For each operation it sets Title, awaits the matching fetch on App.Current.ShipmentOpsManager, wraps AllGroupedShipments with ShipmentTaskDtoWithTimer.Create into Vm.GroupedShipmentTasks, and registers a refresh that runs the same fetch again. The second switches on Vm.SelectedItem.Key when a task is tapped. It sets lockShipment, Vm.ThingsState and unlockShipment before the next page opens. Both switches still name the old enum members, and those members no longer exist.

The mapping is one-to-one:
- ConsoleTasks becomes Console.
- LocalShipmentTasks becomes OrderPicking.
- MergePurchaseTasks, IntraDispatchPickingTasks and IntraDispatchMergingTasks lose their "Tasks" suffix.
- ReturnTasks becomes Returns.
- Outstanding15MinOps becomes OpsFor15MinDeliveries.
- BanishedFromBasket becomes CleanUpBasket.

The ShipmentOpsManager already uses these names. For example, FetchShipmentTasksForPickings fetches OrderPicking, and FetchShipmentTasksForBasketCleanup fetches CleanUpBasket. That matters for the second switch. The manager builds each item as a KeyValuePair keyed by the opsType it fetched with, so Vm.SelectedItem.Key will hold these values and the case labels have to match them exactly.

I am only renaming case labels. I am not adding obsolete aliases to the enum or a translation layer in the page. Aliases would keep two names alive for the same operation, and the page would carry names the rest of the app has dropped. The bodies of every case stay exactly as they are, including the prepared/unprepared branching in the 15-minute case and the comment that return tasks lock without asking for an unlock.

One trap is that "BanishedFromBasket" is also a ThingState member. Only the WarehouseOpsType case label changes to CleanUpBasket. The state it assigns stays ThingState.BanishedFromBasket, and I must not touch that state name by mistake during a blanket rename.

Several things still need a look. The Console case relies on FetchAllTypesOfShipments, which now fetches OrderPicking, MergePurchase, IntraDispatchPicking, IntraDispatchMerging and Returns; that list is what the console shows.

The OrderPicking case does not assign lockShipment in the lines I am touching, so it keeps whatever it had before. I leave that as is.

Whatever passes _opsType into this page, and any other switches, converters or bindings on the old member names, probably need the same rename. The build will point them out.

If the enum's numeric values shifted in the rename, anything that persists or sends them to the server also needs checking. GetShipmentTasks takes the ops type as an argument.

While I am here I drop the usings for Egg.Forms.Shared.Error.Handling, CynoRex.Core.Forms.Extensions and CynoRex.Core.Providers, which the page probably no longer references. A clean compile confirms that.

A test should pin both mappings. For the load switch, each ops type should produce its title and call its fetch method: "All Tasks" for Console, "15 Min Ops" for OpsFor15MinDeliveries, and so on. For the tap switch, each key should give the expected flags and state:
- MergePurchase: lockShipment false, ThingsState HeldInPurchaseShelfForLocal | HeldInPurchaseShelfForIntraDispatch, unlockShipment true.
- IntraDispatchMerging: lock true with InIntraDispatchReceiveZone.
- Returns: lock true with InReturnZonePreviouslyAssigned, and unlockShipment left unset by the case.
- CleanUpBasket: lock true, ThingState.BanishedFromBasket, unlock true.